The PayPal Standard Pro payment controller is spread over several partial files, and they do not agree with each other. One file calls a helper under one name while another defines it under a different name, and some private helpers are left behind with no callers, so the plugin does not build cleanly. On top of that, when a cart fails the minimum order subtotal or minimum order total check, the message is built from an empty resource key, so the shopper sees no useful text. The controller should build, and the minimum-order warnings should show the store's normal localized checkout text.

In this part of the controller, the error path writes its debug text through `LogDebugInfoAsync` and then returns `ErrorView(model)`. The other partial files now log through `LogAsync`, guarded by `_showDebugInfo`, and send errors through `ErrorMessage(...)`. `ConfirmOrder` and `ConfirmOrderPOST` both call `ErrorMessage`. So I rename the helper here to `ErrorMessage` and switch the logging call to `LogAsync`. That way every partial file uses one name for each job, and I don't have to keep aliases that would only drift apart again.

Two private helpers here, `GetAddressAsync` and `GetShoppingCartTotalAsync`, look orphaned. `ConfirmOrderPOST` gets its total through `GetTotalAsync`, so the old cart-total wrapper is probably superseded. I still need to search the whole project for any remaining caller of either method before I delete them. Removing them also leaves fewer fields to worry about now that the field and constructor block is being moved out of the other partial file. I also need to confirm that `_addressService` and `_orderTotalCalculationService` are still declared wherever that block ends up, if anything else uses them.

The minimum-order check formats its messages from `GetResourceAsync("")`, which produces nothing useful. I point the two lookups at "Checkout.MinOrderSubtotalAmount" and "Checkout.MinOrderTotalAmount". These are probably the standard checkout resources, and each takes the formatted amount as its single placeholder, which fits how `string.Format` is called here. The amounts themselves still come from `ConvertFromPrimaryStoreCurrencyAsync` with the working currency. A test should cover both cases, a cart below the subtotal minimum and a cart below the total minimum, and check that the returned string is the localized text with the formatted price filled in, not an empty or placeholder-only string. A second test should check that the error path returns the `ErrorMessage` result for the given model.